Starting an FPGA download misbehaves when the FPGA file can't be read back. If re-reading leaves no version information, the download still carries on. Argument out-of-range errors are also silently treated as a user abort. The download should stop cleanly when version info is missing, and out-of-range failures should end the process with their message shown.

The start routine calls RefreshFPGAVersion so that the versions used match what is on disk. It never checks that _FpgaInfo was actually filled before it connects through CommAPIWrapper and starts _HandleUserProgAndMotors. If the refresh leaves _FpgaInfo null, later code probably fails in a less clear place. The cheapest fix is to throw ArgumentException right after the refresh when _FpgaInfo is null. The existing "aborted by user" catch already resets the state for that exception, so the start stops before any connection is made.

The catch needs care. ArgumentOutOfRangeException derives from ArgumentException, so today any out-of-range error raised in the try block falls into the user-abort handler, and its message is lost. Where such an error comes from in this block still needs a look, but it is probably raised during the refresh or the setup. I am adding a separate catch for it before the ArgumentException catch, and it calls FinalizeProcess(ex.Message) so the reason reaches the user. The order matters, because a more specific catch placed after the general one is a compile error.

Tests should check two things. First, a null _FpgaInfo after the refresh follows the abort path and never calls Connect. Second, an ArgumentOutOfRangeException reaches FinalizeProcess with its own message.